The test suite has no coverage of the EID and weigh-scale readers. The emulators, the Stock Trace file import and the EziWeigh file import can break in how they read, parse or erase, and nothing would fail. We want tests that run against the shared farm fixture. They should check three things: that the EID emulator gives back UK tags and erases, that a Stock Trace export gives the right country-prefixed tags, and that the weigh-scale emulator and EziWeigh import give the right weights, including a row that is keyed only by its LID.

The readers are reached through factory methods that take a numeric index, RalveLia.Eid.Reader.GetReader and RalveLia.WeighScale.Reader.GetReader. Each reader then exposes Read, Parse and Erase, and a reader that works from a file answers IsFileType. There are tests above this one in the file, but none of them touch these readers, so a regression in tag parsing or weight parsing would go unnoticed. The readers probably depend on the current user, so I set Globals.UserId from the FarmFixture in the constructor. I put the class in the "Farm" collection so it shares that fixture.

I will use the emulators and inline file text, not real devices, because the tests have to run anywhere. For the EID emulator at index 4, I expect Read to return ResultType 0. I expect Parse to give a non-empty list whose tags all start with "UK", and Erase to return 4. I take that 4 from how I understand the emulator reports an erase, and it is worth confirming against the reader code.

The Stock Trace case at index 6 should pin down three things. First, the header lines before the column row are skipped. Second, the numeric country code becomes the letter prefix: 826 becomes UK and 372 becomes IE, keeping the last twelve digits. Third, a row with a bad weight ("abc") still yields its tag. For the weigh scale I check that the emulator at index 0 gives only positive weights. The EziWeigh import at index 3 has to read a decimal weight from a row keyed by EID, and read a weight from a row where the EID is blank and only the LID is given. That gives 300.25 and 280.